The drawing mapper no longer builds against the APIs it depends on. The chart builder's import and chart-space methods have new names, and one of the old names now belongs to a different overload. The drawing package part exposes a single stream-reading method. The shape get/set calls now live on a more specific host type. Relationships come from System.IO.Packaging, where the target is a Uri rather than a string. I want images, shapes, charts and extended charts in sheet drawings to import and export exactly as they do today, against the current signatures, with no change in behaviour.

Today the mapper reads each sheet drawing in a few ways. In one path it gets the image files from the drawing part, builds a Blip for each one and reads its stream with ReadStreamEx(name, true, true) or ReadStream(name). In the other path it walks relationships and resolves each target by replacing "../" with "/xl/" in the target string. It then passes the anchors to ChartAxisBuilder.ImportChart or ImportChartPart. On save it builds chart spaces through CreateChartSpace and CreateChartSpaceEx. Shapes move to and from the host through spread.ExcelSetShapes and spread.ExcelGetShapes. Those members have moved or been renamed, so none of these calls compile any more.

The chart calls need the most care, because the names have been shuffled rather than simply replaced. The eleven-argument overload that takes an objectMapper is now ReadObjectsFromFile. The fourteen-argument overload that takes a package part and an import context now carries the name ImportChart. A rename done by search-and-replace could point a call at the wrong method. I am mapping each call by its argument list instead. The arities differ, so the compiler should catch any mismatch. I also keep the chartCount and index increments tied to a true return value, as the comment about counting only charts already placed requires.

The chart-space builders are now m_b (the ref version for chartSpaceEx, chartStyle and colorMap) and m_a (the one that returns CT_ChartSpace). The stream reader on the drawing package part is m_j. These names are unclear, but they are what the other side exposes. Both old stream calls go to m_j. I should check that m_j behaves like the old ReadStreamEx with its flags, not just like ReadStream, because the first loop relied on those flags.

For relationships, I bring in PackageRelationship, PackageRelationshipCollection, PackUriHelper and TargetMode from System.IO.Packaging through aliases, not a blanket using. The project has its own PackagePart, which this code keeps constructing, so importing the whole namespace would probably make PackagePart ambiguous. TargetUri is now a Uri. I take OriginalString before the "../" replacement, because these targets are relative and members like AbsoluteUri would throw on them. The part returned by GetPart then gets wrapped in the project's PackagePart, so the rest of the loop keeps working against the wrapper.

The shape calls now cast spread to JalneFenXml. ExcelSetShapes still runs only when spread is not JalneFenXml7, and ExcelGetShapes sits in the else branch of the save path. If any host reaching either point is not a JalneFenXml, the cast throws where the old call did not. I need to check that every such host derives from it. Separately, the caching side gains a per-sheet Drawings map and a CT_Drawing1 constructor that carries kept drawing data. Whether this mapper should fill that map on read also needs a look, but nothing in these call sites has to change for it.

Tests should load a workbook with pictures, shapes, a regular chart and an extended chart, both with caching on and with it off. They should assert that the blip names, ids and streams match and that the chart count equals the number of charts actually placed. A drawing whose relationship targets use "../" should resolve to the /xl/ parts. A save round trip should emit chart spaces through both builders with the right graphicData uri. Two image files that resolve to the same relationship id should still hit the existing Hashtable guard.